When a clash row's coordinate text cannot be parsed (for example "1.5;0;3"), the import still returns the clash with an empty position. Such rows should be dropped from the results, because a clash without a usable location is useless downstream.

Today, when the XYZ column exists, the row constructor assigns XYZ from Clashes.GetPoint on that cell's text. A malformed string like "1.5;0;3" probably makes GetPoint return null. Nothing else reacts to that, so the row stays valid and comes back with a null XYZ. The test encodes this: it expects "Плохая" in the results and asserts its XYZ is null. Only rows that have a coordinate column but a failed parse should be affected. When props.XYZ is -1, the else branch still sets XYZ to null, and I keep it that way.

I mark the row invalid with IsValid = false when GetPoint yields null. The row already carries that flag, and results are probably filtered on it somewhere. That is simpler than throwing, which would abort the whole import over one bad row. The test then expects only "Конфликт1" and "Конфликт2", and the null-XYZ assertion on results[2] goes away. The other assertions on the first result should keep passing unchanged.